The Grasshopper component code in this library is hard to read and maintain because local names don't say what they hold. In the orient-to-grid component, the values passed as base offsets and as lengths are called shiftX, shiftY, shiftU and shiftV. The converted grid list is gridPts0, and the pattern counter is count2. The other components have the same problem, with names like patObjs0, boundery, gotGoo and ptLst1_tmp. I want these locals to have names that say what they mean, with some needless temporaries and parentheses removed. Component behaviour and outputs must not change.

In the orient component, SolveInstance sets up a group of integer locals and passes them straight into PanelingTools.Utility.OrientToGrid in a fixed order: shiftI, shiftJ, shiftX, shiftY, flip, shiftU, shiftV. Only shiftI and shiftJ really behave like shifts. The pair in the shiftX/shiftY position starts at 0 and probably gives the base cell index in each direction. The pair in the shiftU/shiftV position starts at 1 and probably gives how many cells one module spans. So a reader sees four "shift" variables with two unrelated meanings. I'll rename them baseX, baseY, xLength and yLength, which fit their defaults and their positions in the call. I should still confirm against the OrientToGrid parameter names that I'm reading those positions correctly.

The rest of this file has the same kind of noise. gridPts0 holds every grid branch after PtGhTreeToListOfListArrayPoint, and the inner gridPts is one element of it, so grids reads better for the outer list. count2 is the pattern index that becomes the second element of each GH_Path, so patternIndex says that directly. rhinoGeo and grdSrf are each declared as null and assigned afterwards, which can become a single expression. The success and null checks have doubled parentheses for no reason. None of these edits should change what the code does.

I'm making this a pure rename and tidy rather than also restructuring anything. The code invites other changes: the two failure checks repeat the same message and could be merged, and the early return throws away branches that already finished. But the comments describe those behaviours on purpose, so changing them belongs in a separate piece of work. Here I keep every branch condition, message text and return point the same. The surfaces loop still skips null entries and adds the result of ToBrep. Grid branches without a matching surface still get a null gridSrf. Output paths stay {n1; patternIndex}, with the index increasing after each use.

The other components need the same treatment, so the names are consistent across the library. In the weighted-pattern component, shiftX/shiftY become baseX/baseY, patObjs0 becomes patternModules, and count1/thing/cnt1 get descriptive names. The comment that mentions patObjs0 has to be updated too, or it will point at a name that no longer exists. In the two-grid morph component, gotSurfaces/gotGoo become gotSrfs1/gotSrfs2, since they record whether Srf1 and Srf2 were supplied. boundery becomes moduleBoxes, and ptLst1_tmp becomes unflatGrids1. The cellulate component drops the flag temporary and the "RevUv" names.

I need to check every later reference to the renamed locals. That includes any DA.GetData calls that read the base and length values into these variables, and every use of the bounding-box lists further down each method. A missed one won't compile, so the build will catch it, but a wrong guess about meaning would be silent. I don't plan to touch registered input or output names or nicknames, because users' definitions depend on them. I'll confirm that none of them share these identifiers.

For testing, the key check is that outputs stay identical. I'll run a definition with several grid branches, more grid branches than surfaces, null surface entries, and two or more pattern objects. The output tree should match before and after, in both paths and geometry. I'll also test non-default base and length values, so a swap between the base and length positions would show up. For the weighted-pattern component, I'll test custom bounding boxes that are fewer than the number of branches, to check that padding still works.